When the installer opens on the licence step, Back is visible and clickable although there is no earlier step, and Next works before the licence is accepted. The first screen should show no usable Back button, and Next should stay off until the user agrees.

In the form's designer setup, btBack and btNext keep their default Enabled and Visible values, so both are live as soon as Main is shown. Nothing in the initial state stops a user from pressing Next on the licence step before ticking cbAgree, or pressing Back on step 1. I want that starting state declared in the designer: btBack disabled and hidden, btNext disabled. Setting it there, rather than in a Load handler, means the form never appears with the wrong buttons, even for a moment.

I still need to check the code that changes these buttons later. The cbAgree click handler has to enable btNext, and moving to step 2 has to show and enable btBack, probably in the Next and Back click handlers. Returning to step 1 should hide Back again. Next is also disabled during the install, and Install_pocketbook re-enables it only on success. Tests should check that a freshly shown Main has Next disabled and Back invisible. They should also check that clicking cbAgree makes Next.PerformClick move to step 2, since PerformClick does nothing on a disabled button.